The gear applier and its stat summary in the gameplay items code still use the old gear-stat and faction names. The core library has probably renamed these to clearer ones: max HP, evasion, max SP, HP regen, and a Player faction in place of Tamer. If so, the gameplay assembly no longer builds against it. Bring this code in line with the current core vocabulary so the project compiles again. Gameplay must not change: the same bonuses reach the Tamer and the active partner, and the same summary lines appear.

This file folds equipped gear into per-character totals and pushes them into combat. For the Tamer's combatant it calls SetGear with a max-HP multiplier, damage taken and an evade chance, and passes neutral values for the attack-side slots. It feeds the SP pool a flat bonus and a regen rate, and it ticks HP regen through Regen with a carry. It then walks every combatant, skips anything that is null, is the Tamer's own combatant, or is not on the Tamer faction, and gives full gear to the active partner. The summary builder, together with its Body helper, turns the same totals into localized lines.

The problem is naming, not logic. The code indexes totals with GearStat.Hp, Evade, Sp and Regen and compares against Core.Combat.Faction.Tamer. The core enums now probably call these MaxHp, Evasion, MaxSp, HpRegen and Faction.Player. I'll confirm that against the enum definitions before editing. The companion edits elsewhere in UI and VFX follow the same pattern (Element.None, StatusKind.Hex and Cheer, OfferKind.Partner), so this looks like one vocabulary pass across the consumers of core.

One alternative is to keep the old names as obsolete aliases on the enums. That would let this file compile unchanged, but it puts two names on one underlying value and makes switch statements and parsing ambiguous. It would also leave the inconsistency in place for the next reader. Another is to rename only where the compiler complains. I'd rather update every reference here in one go, including the summary lines, so none of them stays on the old spelling. The new names are also clearer. "Regen" next to "SpRegen" was easy to misread, and "HpRegen" removes that doubt.

The mapping has to be exact, because a wrong pairing would compile and quietly misroute a stat. Hp becomes MaxHp in both MaxHpMultiplier calls and in the "Max HP" summary line. Evade becomes Evasion wherever EvadeChance reads it. Sp becomes MaxSp both in the SetBonus call and in the "Max SP" summary check and line. SpRegen stays SpRegen, so the two regen lines must not get swapped. Regen becomes HpRegen in both Regen calls and in the HP regen line. The faction filter must keep its meaning: the Tamer's own combatant is still excluded by reference, and everything not on the player side is still skipped. The enum name changes, but the condition stays the same.

Beyond this file, the HUD damage popups compare victim factions and colour the support-status labels. The partner switcher and shop icons fall back to a default element, and the VFX palette switches on elements. Those need the matching renames, and in the palette one arm drops out entirely. Any other consumer of GearStat, Faction, Element, StatusKind or OfferKind still needs a look. A full build of every assembly is the real check here.

For tests, GearRules is covered at the rule level: parsing labels in both languages, the scaling and caps of its effects, and totals feeding DamageTaken. What I want pinned down for this path is that each renamed stat still lands on its matching effect. A bonus to max HP should raise only the HP multiplier, an HP regen bonus should heal without touching SP regen, and a combatant on the player side other than the Tamer should still get the active partner's gear. If a summary-level test is practical, asserting that "Max HP", "Dodge chance", "HP regen" and "Max SP" appear for matching totals would catch a swapped index.